The set of rooms the client has joined is read and modified from several threads at once. Leaving rooms, joining rooms, server kick notifications and connection drops can all overlap, and when they do the shared set can be corrupted or throw while it is being enumerated. Example failures are an exception during a bulk leave, or a kick lookup that runs while a disconnect clears the set. Every access to joined-room state needs to be consistent under concurrency, so that disconnects, kicks and room transitions behave reliably and no longer fail intermittently.

Today `joinedRooms` is a plain `HashSet<ChatRoom>` touched from several places. The disconnect handler clears it. `LeaveRooms` snapshots it with `ToList()` before looping. `LeaveRoom` removes from it. `JoinRoom` adds to it after a chain of awaits with `ConfigureAwait(false)`. `KickedFromThisRoom` searches it with `FirstOrDefault`. Because of those `ConfigureAwait(false)` continuations and the event-driven disconnect and kick callbacks, these calls can run on different threads at the same time. `HashSet` is not safe for concurrent mutation, and enumerating it during a write can throw or return garbage.

I'll lock on the set itself at every access point. It is a private readonly field, so nothing outside this class should lock on it. A dedicated lock object would also work, but it adds a field for no real gain. A concurrent collection would change the type, and nothing built in exactly matches a concurrent hash set. I'll add a comment at the field saying it must be locked on each use, so future callers keep to this.

The key rule is that nothing async runs inside a lock. `LeaveRooms` takes the snapshot under the lock, releases it, and only then awaits `LeaveRoom` for each room. `LeaveRoom` takes the lock again just for `Remove`. `JoinRoom` builds the `ChatRoom` with all its awaits first and locks only around `Add`. In `KickedFromThisRoom`, the lookup happens under the lock, and the rest of the kick handling runs outside it. That keeps hold times tiny and avoids deadlocks with the listeners that fire during disconnect. The disconnect handler locks only around `Clear()`. Setting `DisconnectException` and invoking handlers stay outside the lock.

One edge case remains: a join that finishes after a disconnect's `Clear()` will still add its room. The lock doesn't change that ordering, so I'm leaving it out of scope. I should also check whether any other code in the project touches `joinedRooms`. A test should run joins, leaves, kicks and disconnects concurrently against a fake connection and assert that no exceptions occur and the set ends in a consistent state.